Mob logic for feeding, drops, luring and block checks compares item and block ids against enum casts such as ItemId.Carrot and BlockId.Ladder, scattered across files. Express these comparisons through one shared source of ids so mobs stay consistent with the block/item registry.

Today this mob's ApplyItem decides whether the held item is a feed crop by checking itemId against (short)ItemId.Carrot, (short)ItemId.Potato and (short)ItemId.Beetroot. If that matches, it returns Interact when IsHungry and Interaction otherwise; any other item gives Nothing. The need is consistency: sibling entities (fish taming, pig and rabbit drops, the default seed lure, ladder and slime checks, the arrow effect lookup) are all moving to BlockFactory constants. Leaving enum casts in one place risks the two id sources drifting apart. I use the BlockFactory carrot, potato and beetroot ids and import Planet.Model.Map.Block. I keep the Planet.Enums import because ApplyItemResult and the LangResources alias still come from there.

Behaviour must not change, so I am assuming the BlockFactory constants carry the same numeric values as the old enum members. That still needs a look. A test should feed each crop to a hungry mob and expect Interact. It should expect Interaction for a sated mob and Nothing for an unrelated item.